The conversion from a time to the CVI absolute-time struct keeps the seconds-past-the-whole fraction in a variable named `temp` and casts `cviTime.msb` to Int64 for no reason. Readers have to work out what the value means. The code should read clearly, and its results must not change.

Today the method floors the elapsed seconds since 1904 into `cviTime.msb`. It takes the absolute leftover after subtracting that many seconds and scales it by 2^64 into `lsb`. The leftover lives in a variable called `temp`, which says nothing about what it holds, even though the comments right around it talk about the fraction and the remainder. I'm renaming it `fractionalSeconds` so the name matches those comments. The `(Int64)` cast inside `TimeSpan.FromSeconds` looks redundant, because `msb` is assigned from an `(Int64)` floor. I still need to confirm the field type before I drop the cast. This fits the other renames going on alongside it, like `drivenTempMDevice`, `dataCenterHardware` and `isAddedDaqDevice`, where names no longer matched what they held.

The behaviour must stay exactly the same. A test should pin the examples the comments give. 1.25 s after the epoch gives msb 1 and lsb 4611686018427387904. -0.25 s gives msb -1 with a remainder of 0.75 scaled by 2^64. I should also check the epoch instant itself, which should give zero for both fields.